When the named pipe server is created through reflection, the PipeDirection, PipeTransmissionMode and PipeOptions enum values are read by passing the PipeDirection type as the target object. These are static fields, so the read should not rely on runtimes ignoring an unrelated argument.

The server stream is built with Activator.CreateInstance from types looked up in systemCore. The enum arguments come from FieldInfo.GetValue on static fields. Each call passes pipeDirectionType as the object, including for the transmission mode and options fields, which belong to other types. The documented behaviour is that the object is ignored for static fields, so this probably works today. Still, it is misleading, and a runtime that validates the target would reject it. The correct call for a static field is GetValue(null), so I pass null in all three places.

Nothing else changes. The Unix check still picks "Byte" over "Message", and the instance limit is still _poolSize. A test should create the server through this path on both Windows and Unix platforms. It should confirm the constructor gets InOut, the expected transmission mode, and Asynchronous, and that BeginWaitForConnection still accepts a client.